NorneriaDialog and MessageDialog each set up their window the same way, by hand. Each sets taskbar visibility, backdrop, flow direction, the background and font resources, and the rule that decides the owner and where the window starts. Each also builds its own copy of the bordered footer strip that holds the buttons. The two copies have already drifted apart in ordering and comments, and any change to dialog framing or footer styling has to be made twice. The goal is one shared definition that both dialogs use, so they cannot diverge. Nothing a user sees should change.

Right now the NorneriaDialog constructor sets ShowInTaskbar false, WindowBackdropType None, WindowStartupLocation CenterOwner and FlowDirection from Loc.Flow. It binds Background to NorneriaWindowBackgroundBrush and FontFamily to UiFont. It then takes Dialogs.Owner and uses it as Owner only if it is non-null, is not the dialog itself and is loaded. If no owner is left, it falls back to CenterScreen. MessageDialog repeats this almost line for line; its comment explains that the fallback to CenterScreen is there because CenterOwner needs an owner. The footer is the same story. Both build a Border with padding 20,12,20,16, a top border of 1, the divider brush and the sidebar background brush, docked at the bottom. In NorneriaDialog the footer holds the footer row; in MessageDialog it holds the button row.

The problem is only duplication, but it is the kind that bites. These are the two dialog bases in the app, and any tweak to palette keys, owner rules or footer padding has to land twice or the two drift apart. I am putting both pieces as internal static helpers on NorneriaDialog. Frame takes a WpfUi.FluentWindow, and Footer takes the content element and returns the docked Border. I am not introducing a shared base class. MessageDialog is sealed, derives straight from FluentWindow, and sets its own size, resize mode, title-bar and corner options, so forcing it under NorneriaDialog would drag in the Body/Primary machinery it does not want. Static helpers keep both class hierarchies as they are.

Inside Frame I set Owner first and then choose the startup location in one expression: CenterOwner when Owner is set, otherwise CenterScreen. This replaces the old pattern of assigning CenterOwner and then overwriting it. The result is the same, and there is no longer a window where the property holds a value that will be overwritten. The ReferenceEquals check compares against the dialog passed in, which keeps the guard against a window owning itself. MessageDialog still sets ExtendsContentIntoTitleBar and WindowCornerPreference itself before calling Frame. Those settings do not overlap with anything Frame touches, so the order does not matter. MessageDialog no longer names Loc or Dialogs directly, so its using of PrileLia.App.Services can go. That assumes nothing else in that file needs it, which I still need to check.

While I am in NorneriaDialog I am dropping the getter on the Body property. Body is write-only in practice, and the getter's cast to UIElement would hand back the wrapping ScrollViewer rather than the value that was set, which is misleading. Before removing it I need to search the project for any reader of Body; if one exists, this cannot go ahead as is.

For tests, the framing behaviour is what matters. When Dialogs.Owner is a loaded window, a dialog should have it as Owner and start at CenterOwner. When it is null or not loaded, Owner should be null and startup should be CenterScreen. Both dialog types should have ShowInTaskbar false, backdrop None and the flow direction from Loc. Footer should return a Border docked at the bottom with the given child, the expected padding and thickness, and both brushes as resource references rather than fixed values.